The context menu of an enum parameter does not list its named values. Users must wire something up to pick one. The menu should offer every named value by name and icon, check the value that is currently set, and set that value when clicked, so that downstream components re-solve.

Today the parameter keeps a list of `namedValues` (name, integer value, icon), and a click handler `Menu_EnumNamedValueClicked` probably already exists to set the persistent value. Nothing puts items into the context menu, though, so users have no way to choose a value from it. I'll override `AppendAdditionalMenuItems` and add one item per named value, using the name, the icon and the handler. I'll put the `NamedValue` in `Tag` so the handler knows which one was picked. A separator goes after those items, and then the base items follow, so the usual parameter entries stay.

For the checked state I read the first `GH_Integer` in `PersistentData.AllData(true)` through LINQ. That is why I need `System.Linq`. An item is checked only when `SourceCount == 0`, because persistent data is ignored once the parameter is wired. If there is no current value, no item is checked.

The test should build a parameter with three named values and icons and feed a hatch option component from it. It should check that the item texts and images appear, click the second item, and confirm that the downstream angle becomes 2. Then it should check that only that item is checked.